Cancelling an update download while it is actually transferring data does not end cleanly. The downloading thread gets aborted, but the download is not reported as cancelled. The user should see the "Canceled: Update canceled" dialog, and listeners should get a CANCEL result, as they do for other ways a download ends. This matters because a user who stops a slow update should get clear feedback rather than an error or silence. It should also be covered by a test.

The updater test currently calls Cancel right after DownloadUpdateInThread and only checks that the downloader is no longer running. That almost certainly cancels before any bytes flow, so the path where the thread is aborted mid-transfer is never exercised. PCUpdateDownloader.Cancel aborts the downloading thread. A ThreadAbortException raised inside FileDownloader.DownloadFile probably escapes the normal error handling and gets re-raised at the end of the catch. As a result, no CANCEL result and no cancel dialog come out. My fix is to wrap the body of DownloadFile. I will catch ThreadAbortException, call Thread.ResetAbort so the thread survives, and rethrow OperationCanceledException. The caller probably already maps that exception to the cancel outcome, though I need to confirm that handling. I prefer this to adding cancellation checks to the read loop, because Cancel already aborts the thread and I want that one existing signal to drive everything.

To test this, I need a download that is really under way. I'll start a TcpListener on loopback port 0 that sends an HTTP/1.0 header with Content-Length 100000. It then sends 1000-byte chunks, one every 50 ms, and swallows the SocketException when the client drops. I point info.updateFileURL at it and wait until downloadProgress.downloadedSize > 0 before cancelling. Then I assert IsRunning is false, that a third result arrives and equals CANCEL, and that "Canceled: Update canceled" appears in GUIHandler.OpenDialogs. Finally I stop the listener.